Saving an order writes a master row plus several kinds of detail rows (products, projects, payment methods, rooms, beds, hand cards, services) inside one database transaction. When any of these inserts falls short, the method logs a message and returns false, but the transaction is left open. The writes that already succeeded are not undone, and the context is left holding a live transaction. A failed save should leave no partial order behind and should leave the database context clean for the next operation.

The save method is probably opened with a transaction on DbHelper.DbContext earlier in the method. It inserts the order master row and checks that the result is greater than zero. It then handles each detail collection in turn. A comment notes that a null or empty list skips both the delete and the insert. For each non-empty list it compares the affected-row count with the list's Count. On any mismatch, or on a master result of zero or less, it calls Log4NetService.NotesToFile and returns false. Nothing on those paths ends the transaction. Earlier inserts stay pending, and whatever happens to them later depends on how the context treats an open transaction. That can mean a half-written order or a blocked connection.

The fix is to call DbHelper.DbContext.RollbackTransaction() right before each of those early return false statements: the master-row check and every detail-count check. I considered restructuring the method into a single try/finally, or funnelling all failures to one exit point. But each failure branch already has its own log message, so adding the rollback next to each one keeps the change local and easy to review. Any exception path and the commit on success probably already exist elsewhere in the method. I still need to look at whether a catch block rolls back too, and whether calling RollbackTransaction is harmless when no transaction is active.

A test should force each insert step to return a count different from its list's Count, one step at a time. For each case it should check that the method returns false and that no master or detail rows remain for that order. A following save on the same context should then succeed. The null and empty list cases should still skip their step without triggering a rollback.